The socket algorithm class in the connector still speaks the old Drateza types: the Drateza enums, the Drateza status model and a cast to the Drateza connector. The streaming service interface and the models now use the Invia enums, so the class no longer matches them. Partially filled user orders also reach the terminal as Rejected, which misreports live orders. The class should work against the Invia types and carry the Invia naming like the rest of the connector. New orders, fills, cancels and partial fills should map to the right terminal statuses, and buy/sell sides should come through correctly.

Today the class takes an ISocketService, an AbstractTerminal and a QueueMessage. It subscribes to user orders, trades, balance and positions with DratezaExchange.Default, and turns each callback into a terminal row. Orders in DratezaOrderStatus.Placed become new rows. Filled or Cancelled become Performed or Cancel. PartiallyFilled is enqueued with EnumOrderStatus.Rejected. Sides are compared to DratezaSide.Buy, instrument rows test TradingStatus against DratezaTradingStatus.Open, and the order book update casts the terminal to DratezaConnector before calling UpdateGlass.

The cause is plain. ISocketService now declares its user subscriptions with InviaExchange and hands back InviaAlgo* models. The exchange info model carries an InviaTradingStatus, and the socket service now fills trade sides with InviaDirection.Buy or InviaDirection.Sell. Every comparison here against a Drateza enum is now against the wrong type. I could add a conversion layer between the two enum sets, but the rest of the connector has already moved to the Invia namespace, and a translation table would only hide mismatched members. So I switch the enum import to global::Invia.Net.Enums, rename the class, its constructor and the status queue to the Invia names, and cast to InviaConnector. That terminal class is probably renamed elsewhere, and I still need to check it. The extensions and Impros service usings look unused here, so I drop them. The global::Drateza.Net and Drateza.Net.Objects.Models.Rest imports stay for now, though it is worth checking whether anything still needs them.

Some of the new enum members are not one-to-one with the old ones. The order state meaning "accepted and resting" is New in the Invia set, not Placed, so the first branch tests InviaOrderStatus.New. The integration test expects a freshly placed limit order to read back as InviaOrderStatus.New. The instrument's open state is InviaTradingStatus.Enabled, and IsTrade, TradingStatus and Status all follow that single comparison. For user trades the side is compared to InviaDirection.Buy rather than a side enum, because the socket service builds that field from InviaDirection. Order sides still use InviaSide.

The partial-fill branch is a real behaviour fix, not just a rename. A partially filled order is still live, and reporting it as Rejected tells the terminal it is dead. EnumOrderStatus.PartMatched is the terminal status that fits, and I update the comment above that branch to match. I leave the rest of the mapping alone: the token-to-Account and account-to-ClientCode assignment, the three-hour time shift and the Exchange strings built from InviaExchange.Default.ToString(). The "Drateza (Status)" message text is also unchanged.

Other parts have to move in step. The connector's REST trade mapping used (int)trade.Side == 0 to mean Sell. That should become an explicit comparison with InviaDirection.Buy, so that reordering the enum cannot flip sides. The socket service needs its InviaDirection member spellings changed to Buy and Sell. I also have to update the code that constructs this class and anything that reads the old status model.

A test should pin down the status mapping: New goes to the new-order branch, Filled to Performed, Cancelled to Cancel, and PartiallyFilled to PartMatched rather than Rejected. It should check that InviaDirection.Buy and InviaSide.Buy give EnumOperation.Buy and anything else gives Sell. It should also check that an instrument with TradingStatus Enabled sets IsTrade. The existing integration test covers the REST round trip: placing an order, seeing New, cancelling it and seeing Cancelled.